On the registry path without an account, deleting a log through LogCatalogService succeeds even when no name is typed or a wrong one is typed. The account path already requires the typed database name to confirm. A delete should go through only after the user types the log's name or slug.

In DeleteAsync, the branch that does not go through accounts falls straight to `_registry.Delete(slug)` without looking at `confirmName`. The account branch already demands the typed name, so one mistaken request on this path can drop a whole log. I'll apply the same confirmation here. The typed value is trimmed and compared without regard to case against both the entry's Name and its Slug. A mismatch throws InvalidOperationException. An empty entry gets the message "type the database name to confirm deletion", and a wrong one gets "typed name does not match this database". If the slug isn't in the registry, I skip the check and leave the delete call as it is today.

The test builds a bare LogRegistry with a temporary directory. It creates "Field Day" and constructs the service with null db and accounts, so the registry branch runs. The test should show that an empty confirmation throws and the log survives. It should also show that "field day" in lower case deletes it, which covers the case-insensitive match.